The attempt limiter that counts wrong attempts per key and locks a key for a while is hard to read. Its two private fields have one-letter names, so a reader cannot tell the attempt table from the lock object without tracing every use. One tuple default also carries a cast that adds noise. Please give these fields names that say what they hold, and tidy that expression. Behaviour must stay exactly as it is: counting, windows, locking, cleanup and reset. The aim is only that the next person can follow the code quickly.

Today `DenemeSiniri` keeps its state in `_d`, a dictionary from key to a `(Sayi, Ilk, KilitTarihi)` tuple, and guards it with `_k`, a plain object used only in `lock`. `Kilitli`, `Hatali` and `Basarili` all take `_k` and then read or write `_d`. The logic is short, but because there are two single letters next to each other, `lock (_k)` and `_d.Remove(...)` in the same statement tell a reader nothing. It gets worse because the class talks about locks in the domain sense (`_kilit`, `KilitTarihi`, `Kilitli`), so "k" could mean either kind.

I am renaming `_d` to `_denemeler`, since it holds attempt records, and `_k` to `_kilitNesnesi`. The longer name keeps the synchronisation object apart from the lock duration `_kilit` and the lock timestamp. An alternative would be to merge the two by locking on the dictionary itself. That is a change in locking design rather than a naming fix, so I am keeping a separate private lock object. I am also not restructuring the tuple into a record type. That would touch every read and write, and the task is readability at the smallest risk.

In `Hatali`, the fallback `(0, simdi, (DateTime?)null)` needs no cast. The local is declared with the explicit tuple type `(int Sayi, DateTime Ilk, DateTime? KilitTarihi)`, and the other branch of the conditional is `mevcut`, which already has that type. So the literal `(0, simdi, null)` converts to it. I will make sure it still compiles cleanly, since this is the one edit that is more than a rename.

Every use of the two fields has to move with them. That covers the `Where`/`Select` cleanup that runs once `_denemeler.Count > 10000`, the `TryGetValue` checks, and the final store. In the session class, the local `isleyici` taken from `OturumBaglami.KullanilanIzinler` gets the same treatment. It is the calling context's list of used permissions, not a handler, so `cagri` describes it better. Other files are changing too, and they probably follow the same cleanup. I still need to check them and search for any leftover references, though private fields cannot be reached from outside the class.

Because nothing should change in behaviour, the tests should pin down the current observable behaviour around the rename:
- Fewer than `enFazla` wrong attempts within the window leave `Kilitli` returning null.
- Reaching `enFazla` makes `Kilitli` return a positive remaining time.
- `Basarili` clears the count.
- An unlocked entry older than the window is replaced by a fresh count starting at one.

A test that fills more than 10000 distinct keys would exercise the cleanup path that uses the renamed dictionary. For the session class, checking that a reserved permission can be checked again within the same call keeps the `cagri` rename covered.